The designer surface code carries several small code-quality blemishes that compiler and analyzer warnings keep flagging and that make it harder to read. These are stray double semicolons after error-reporting calls, an unused local cast of the event sender, a cached-predicate idiom that adds noise without benefit, and a local variable named with a leading underscore, which makes it look like a field. The aim is to tidy these spots so the warnings go away and the intent reads clearly. Behaviour in saving, link-line refresh, link deletion and drag-to-link must stay exactly the same.

The code works today, but a few places read poorly. In the save routine, both catch blocks call Helper.ShowError and then have an extra empty statement, ";;". It is harmless, but analyzers report it as an empty statement. In the link-deletion handler, the sender is cast to ItemDesigner and stored in ctl, and ctl is never used again. That is an unused local. It also throws an InvalidCastException, which the surrounding try probably catches, if the sender is ever something other than an ItemDesigner. So I need to check whether that cast does any real work before I drop it. Only the lambda uses e.Link, so removing the cast changes nothing except that the handler no longer depends on the sender's type.

In the link-point refresh loop, a Predicate<LinkLine> p is set to null at the top of each while iteration. It is then used as "p ?? (p = lambda)" inside _linkLines.Find. p is reset every iteration and read only once, so the lazy-caching pattern never caches anything. It only hides a plain lambda. The lambda captures primaryPoint and foreign, which change per iteration, so a cached predicate would be wrong across iterations anyway. Passing the lambda straight to Find is the honest form, and its semantics are the same: a match in either direction of PrimaryPoint/ForeignPoint.

In the mouse-move handler, a local is named _linkCurrentControl. The leading underscore is the convention this class uses for fields: _linkStartControl, _linkFinishControl, _isBeginLinking. A reader could easily think the current control is remembered between mouse moves, when it is recomputed from the hit test on every call. I'll rename it to currentControl and update every use. Those are the equality check against _linkStartControl, the null check, the comparison with _linkFinishControl, the ShowStopLink call, and the assignment to _linkFinishControl. I have to catch all of them, because a missed one would either fail to compile or, if a field with the old name existed, quietly bind to it. I should check that no field called _linkCurrentControl exists elsewhere in the class.

I'm not changing anything else. There are no signature changes, no new members, and no edits outside this file, so callers are unaffected. I'm keeping the hit-test expression and the Find calls exactly as they are.

Since this is a behaviour-preserving cleanup, tests should confirm nothing moved. Saving a model that throws during writing should still show the error under the same captions. Refreshing changed link points should still find an existing line whichever way round its endpoints are stored, and should create a line only when none exists. Deleting a link should still remove its connector line. Dragging from one item onto another should still show the start marker, move the stop marker between items, hide it over empty space, and leave _linkFinishControl set to the item under the cursor.